The payment emission form PagamentiEmissione4 does not build cleanly: where the invoice reference is assembled from the invoice number and the latest invoice date (MaxDataFatt), the call meant to take the last two digits of the year does not resolve to the string function. Sibling emission forms have the same problem. I need these forms to compile and to keep producing a 24-character padded number followed by day, month and two-digit year, in both the domestic and foreign emission paths.

In two places, NumeroFattura is padded with FillR to 24 characters. Then the zero-padded day and month of MaxDataFatt are appended, followed by the last two characters of the four-digit, zero-padded year. The last part uses an unqualified Right(...). This class is partial and probably a Windows form. In that scope the name Right most likely binds first to the control's Right property, which is an Integer with no parameters, rather than to the Visual Basic string function. So the call cannot be used as a substring operation. That is the cause: the name is shadowed, not wrong in its logic.

The smallest fix that keeps the meaning is to qualify the call as Strings.Right. I could rewrite it with Substring or a date format string, but that would change the code's style and its handling of odd values for no gain. Qualifying keeps FormatIntZero's four-digit padding, so a year always gives exactly two trailing digits. The sibling PagamentiEmissione2 files get the same treatment, including Strings.Left where Note text longer than 24 characters is cut down. I still need to check the rest of this file for other unqualified Left or Right calls inside the class. Those would be shadowed in the same way.

Both paths have to be fixed: the foreign one ahead of Err_EmissioneEstero and the one after it. A test should pin down the result. For example, a MaxDataFatt of 5 March 2021 should produce the padded 24-character number followed by "050321". A year such as 2000 should give "00", and the form should compile.